The boot camp tutorial level built by the test harness has no range shooter. In the real game, gunfire and reloads from a shooter on the range are heard during the tutorial's first stages. The built level should include that shooter so tests can check that the shots are heard early and stop later.

The level setup in Levels builds the boot camp gameplay scene with its terrorists, turns on tutorial hints and adds CTutorialFlow. Nothing in it produces the background range fire that the first tutorial stages rely on, so a test cannot check that gunfire is heard at stage 1 and has stopped by stage 4. I'll create an "NPC_BootCampShooter" object under gameplay and give it an Animation that loops an 11-second "F_firing_soldier1" clip. I'll add CNPCBootCampShooter to it, with placeholder AudioClips for shoot, reload-in and reload-out, since the component probably needs all three assigned. I'm reusing the real component rather than faking a sound source, so the stage gating and timing come from CNPCBootCampShooter itself. I still need to check that it reads that clip name and uses its length to time the shots.

The test should do two things. It should wait about one clip length of frames for a "ShotSoundSource" object to appear at stage 1. Then it should check that no such object appears once stage 4 is reached, which pins down the "first stages only" behaviour.